On the calibration panel, the 1490nm set button and its reset button carry the control names "metmetroButton_1490" and "metmetroButton_1490Reset". Every other wavelength button is named "metroButton_" plus the wave. The odd prefix leaks into the click handlers, into the code that enables and disables buttons, and into the UI tests. Those tests need a special-case helper just to find the 1490 buttons by name. Please give the 1490 buttons the same naming as their siblings, so code and tests can treat all wavelengths uniformly. Their behaviour must not change.

In the designer file, two MetroButton fields stand apart: metmetroButton_1490, which sends "cal set_1490" with the text box value, and metmetroButton_1490Reset, which sends "cal reset 1490 0". They are declared, created, added to panel1 and configured like every other button, and their Name properties are set to those same strings. The other buttons on the panel, such as metroButton_1577 and metroButton_1577Reset, use the plain prefix. The 1490 pair looks like a typo that was never cleaned up, and it spread into the code-behind. There the handlers are named metmetroButton_1490_Click and metmetroButton_1490Reset_Click, and the enable toggle sets metmetroButton_1490.Enabled. The test file carries a SetButton helper whose only job is to switch prefixes for "1490".

The fix is a plain rename throughout. I could keep the field names and change only the Name property so that tests looking controls up by string would work. That leaves the code and the runtime name out of step, and the next person editing the designer would be confused. I could also leave everything and keep the test helper, but that keeps the wart and makes every new test remember it. Renaming the fields, the Name strings, the designer comments and the handler methods together keeps everything consistent.

In the designer file this touches the construction lines, the panel1.Controls.Add calls, the property block for each button (Location, Size, TabIndex, Text and UseSelectable stay as they are), the Click event wiring, and the private field declarations near the bottom. I must keep the locations (144, 445) and (88, 445), the TabIndex values 105 and 92, and the texts "复位" and "1490nm" unchanged, so the layout and tab order do not move.

The code-behind must change with it, or the build breaks. Both handler methods get renamed to match the new event wiring, and the line in the Enabled toggle that disables buttons during an operation uses the new field name. The handler bodies stay the same, still calling waveReset with "cal set_1490 " plus metroTextBox_1490.Text, and "cal reset 1490 0".

One edge case is whether anything else in the project refers to the old names by string, for example resources, localisation tables or reflection-based lookups. The Name property is a runtime string, and the tests use it to press buttons. Anything else keyed on "metmetroButton" would quietly stop matching. That still needs a project-wide search before I am done. A .resx entry keyed on the old field name would probably also need renaming if one exists.

For tests, I drop the SetButton helper and build the name as "metroButton_" plus the wave in both the set loop and the reset loop. The direct presses of the 1490 button, both the success case with "2.5" and the failure case with an empty text box, use "metroButton_1490". The expected device command sequence stays the same, including "cal reset 1490 0". That pins down that the renamed controls are still wired to the same handlers and send the same commands. Because the lookup now uses the uniform name, the tests also confirm that the Name property really changed, not just the field.